The prompt that asks the user to pick a word's origin (Kannada or Sanskrit) has a misspelling. "ಆಯ್ಕೆಯಲ್ಲೂಂದನ್ನು" carries the long-u vowel sign where "ಆಯ್ಕೆಯಲ್ಲೊಂದನ್ನು" (o sign) is meant. It should read correctly, since this is a Kannada grammar tool and users see it on every Kannada join.

The designer sets lblBhashe.Text to a sentence asking the user to choose one of the options below to identify the words' origin. In "ಆಯ್ಕೆಯಲ್ಲೂಂದನ್ನು" the ಲ takes ೂ (uu) instead of ೊ (o), so the word reads wrong. This label probably belongs to the AydaBashe form that appears before a Kannada join. The text is a fixed designer string, so I only need to swap that one vowel sign. The rest of the sentence, the control's name, size and tab index stay as they are.

The same pass fixes "ಲೋಪವಾದಗ" to "ಲೋಪವಾದಾಗ" in YesNoForm's lblOptions. That string appears in two places: the designer default and the runtime string set after sandhisidaPada. Both need the same fix so they don't drift apart. A test should drive a Kannada Sandhisu call and assert that the lblBhashe text contains "ಆಯ್ಕೆಯಲ್ಲೊಂದನ್ನು". It should also assert that the elision prompt starts with the corrected "ಅಕ್ಷರ ಲೋಪವಾದಾಗ" wording.